Prices for inventories are only loaded for the first batch of inventory ids. When the ids are split across more than one batch, every inventory beyond the first batch gets no price attached. All batches should be queried so that every inventory receives its prices.

Today the price query sets priceOqlCmd.WhereOql from priceOqlWhere using only invIds[0], and runs one Search through NewDTOPersister. invIds is evidently a collection of id SQL fragments, probably chunked to keep each IN clause within size limits. Whatever produced the later elements is simply ignored, so the InventoryPriceDTO list only covers the first chunk. The grouping and lookup loop that follows then finds nothing for the rest.

I'll loop over invIds, reuse the same command with its WhereOql reset each time, and accumulate the results into an ArrayList through AddRange. That keeps the downstream foreach over priceList unchanged. Merging all the fragments into one query would defeat the chunking, so I won't do that. If invIds is empty, the old code indexed [0] and probably threw. Now it yields an empty list. A test should use enough inventories to span several chunks and check that each one gets its prices.